When the leaderboard screen opens, it starts fetching the board during OnPush. At that point the handler that fills the ranking rows may not be listening yet, so results can arrive and be lost. The list should fill reliably every time the leaderboard is opened.

Right now the leaderboard screen's OnPush resets _param, _leaderboardVO and list_ranks.ItemCount. Then it immediately asks LeaderboardsBridge for the board that matches _param.LeaderboardType. The rows' handler is probably hooked up later, around focus, so a fast reply can land before anything is listening. That would leave an empty list. Other screens have the same problem and are being changed in the same way: inbox, rivals, async PvP, tower and boss dungeon all move their loading from OnPush to OnFocusIn.

My plan is to keep the reset in OnPush, set IsDataUpToDate to false there, and move the bridge switch into an OnFocusIn override that calls base first. It should fetch only when IsDataUpToDate is false, then set the flag to true. This way returning to the screen from a sub-screen does not refetch the board, unlike the rivals screen, which refreshes on every focus because of its cooldowns. A test should check that exactly one fetch happens per push, and that it happens after focus-in.